On the purchase ledger invoice posting form, cancelling the nominal code lookup leaves the form unresponsive to data updates. If the invoice number is then set in the data, the invoice memo box stays blank instead of showing it. A cancelled or empty nominal pick should simply be rejected, with the rest of the form updating normally. Separately, a brand-new text box reads back Nothing instead of empty text.

In the nominal code branch of the value setter, `_dmsControl.NoEvents` is set to True and then `ValidateNomCode` runs. When it rejects a code, `Exit Property` skips both the write and the reset of NoEvents that follows. `ValidateNomCode` returns False straight away for an empty code. A cancelled lookup probably hands back an empty string, so NoEvents stays True and later data changes never reach the other controls, such as the memo in `DmsTextBox4`.

I will put the reset inside `ValidateNomCode`'s empty-code early return, not before the `Exit Property` in the setter. Any other reset of NoEvents in the remaining rejection paths would then sit in one place. I still need to confirm those paths really do turn it off. The setter comment has to say that `ValidateNomCode` turns NoEvents off, and that the write is still skipped, so a rejected code leaves the stored value unchanged.

While here, I am fixing the display cache. VB treats Nothing as equal to "", so on a fresh box an empty value matches the Nothing `_rawtext` and the getter returns the Nothing `_returnedText`. Initialising `_returnedText` to `String.Empty` makes that return an empty string, and the cache comment should note that a fresh box hits it too.

A test should cancel the nominal pick on the posting form, then set the invoice field to "INV9" and assert the memo shows it.